A service contract's state can change through two routes: the dedicated "state" action and a normal save that comes with a different state. Both are meant to follow the same rules. Setting state 0 or 2 is refused while any period is invoiced. Setting state 2 removes the contract's linked customer transactions, but only after checking company ownership and customer access. Today each route carries its own copy of these rules, so a fix to one can easily miss the other. The rules should live in one place, and both routes should behave exactly as they do now.

There are two copies of the same state-change logic in this store. The "state" branch of the action handler refuses state 0 or 2 when any entry in `graph.Periods` has `Faturalandi` set to true. For state 2 it then locks the `dbo.CariHareketleri` rows for the contract with UPDLOCK and HOLDLOCK. It throws `ErpAccessDeniedException` if any of those rows has a `SirketKodu` other than `_context.Company`, runs `Customer` on each linked `CariId`, and deletes the rows scoped to the company. `Save` repeats all of this inline against `old.Periods`, guarded so it only runs for an existing contract whose stored `DurumKodu` differs from `input.State`. The comment there already says a changed state "follows the same rules as the state command". The only thing enforcing that promise is that the two blocks happen to carry the same logic today.

The fix is a private helper that takes the contract id, the target state, the period rows and the open transaction, and holds both the invoiced-period guard and the state-2 cleanup. I want the periods passed in rather than reloaded inside the helper. Each caller already has the right list in hand (`graph.Periods` in the action, `old.Periods` in `Save`). A fresh query would add a round trip and could read something different from what the caller validated against.

I'm leaving some things where they are. The range check on `input.State`, the `UPDATE` of `DurumKodu`/`Durumu` in the state action, and the unchanged-state guard in `Save` all stay with their callers. The helper covers only what both paths share. The fixed texts for states 0 and 3, and the lookup into `ServiceContractRules.States`, belong to the action's own update. `Save` writes the header through its own values dictionary. Keeping the guard in `Save` also means an unchanged state still skips both the period check and the deletion, as it does now.

Nullability is the one place where the callers differ. In the action, `input.State` is nullable, so I pass `input.State.Value`. In `Save` it is passed directly, so it is probably a plain int there. That still needs a look. With a null state in the action, the old code also ended up dereferencing `.Value` when building the state name. So a null already fails with an exception before anything is written. The difference now is that it fails before the helper runs instead of in the update parameters. It's worth checking whether input validation already rejects a null state for this action.

The order inside the helper has to stay as it is. The invoiced-period check comes first. Then the lock-and-read of the links, then the company check across all rows, then the per-customer access checks, and the delete comes last. That order is what makes a single foreign-company row or a failed customer check reject the whole change before any row is deleted. I'll move the comments that explain it into the helper along with the code. No other file needs to change, since the helper is private and both call sites live in this class.

Tests should cover both entry points against the same rules. Setting state 0 or 2 with an invoiced period must throw the same ArgumentException message through the action and through `Save`. Setting state 2 must delete the linked `CariHareketleri` rows for the contract. A linked row belonging to another company must raise `ErpAccessDeniedException` and leave every row in place. A `Save` that keeps the stored state must neither check periods nor delete links, even when a period is invoiced.